The GSD XML readers check list and child views for null with an awkward `(object)x != null` form. It makes the view-building code harder to read. The checks should use the plain null comparison already used for XML nodes in the same methods, and the generated JSON views must stay exactly as they are.

Right now this reader builds `dataItemListView` from `DataItemXmlReader.ToView` and `channelListView` from `ChannelXmlReader.ToView`. It stores each as "DataItemList" or "ChannelList" only when the result is non-null and has a non-zero `Count`. The null test casts to `object` first, which forces a reference comparison. It is unclear why the cast is there. A plain `!= null` gives the same result only if JToken and JArray do not overload equality. I believe Newtonsoft's types don't, but I still need to confirm that before dropping the cast. I prefer plain `!= null` over `is null` patterns because the neighbouring node checks already use it.

The same form appears in the channel, data item, bit, module/device and input/output readers, for both JArray list results and single JToken views. I'll clean them all up together so the code stays consistent. The `Count > 0` guards stay, so empty lists are still left out. A test should show that elements with children still produce "DataItemList" and "ChannelList", and that a null result from a list reader leaves the key absent.